Adding, transferring and clearing order items in the ordering module is fragile. If a product's category can't be found in the category list, adding it to an order crashes instead of just going on without a category mode. Transferring an item to another table doesn't wait for the removal to finish before saving. Clearing an order throws when the session has no shopping cart. Assigning a customer to a table's order items can fail at runtime. Adding a product can also change the caller's product object. These paths should behave reliably and leave caller data untouched.

Right now both add-order paths look up the category with `FirstOrDefault(x => x.Id == product.CategoryId).Mode`. When the product points to a category id that isn't in the returned list, that dereferences null and throws. I'll keep the lookup but store it in a local, and only set `CategoryMode` when a category was found. A missing category then just leaves the mode at its default. I could return null, like the existing `AllCategories == null` guard does, but I'd rather still add the item than refuse the order. In `AddOrderToListAsync` the method may change the product it receives, so I'll work on `product?.ShallowClone()` first. The existing null check still covers a null input, because the null-conditional keeps it null. A shallow clone won't protect nested reference members, and that's probably fine for a product here, but it's worth a check.

The transfer method calls `RemoveOrderItem(...)` without awaiting it and then awaits `SaveOrderItem`. The removal and the save can interleave, and any exception from the removal is lost. I'll await it with `ConfigureAwait(false)` so it matches the call next to it. Clearing the cart becomes `ShoppingCart?.Clear()` so a session without a cart doesn't throw once the items are deleted.

The customer-assignment method is synchronous. It calls `.RunSynchronously()` on the task returned by an async method. That task has already started, so `RunSynchronously` throws. Changing the whole method to async would change its signature for every caller, so I'll keep it synchronous and use `Task.Run(...).Wait()`. That blocks until the update finishes, and running it on a thread-pool thread avoids deadlocking on a UI context.

Tests should cover these cases:
- A product whose category id is missing gets added with the default mode.
- The caller's product is unchanged after adding.
- A transfer removes before it saves.
- Clearing with a null cart returns true.
- Setting a customer completes without throwing.